The bulk article-id update and the unique-GUID update on documents can fail or act unreliably. Each method returns the Dapper command task without awaiting it while a `using` scope is open. So the scope, meaning its connection and any transaction, is disposed as soon as the method returns, and the command may still be running. These writes should run to completion inside their scope and report errors to the caller, the same way the other repository methods do.

Right now `UpdateArticleIdBulkAsync` and `UpdateUniqueGuidAsync` are plain `Task`-returning methods. Each one declares `using var scope = this.dbContext.GetScope()` and then returns `scope.Connection.ExecuteAsync(...)` directly. The `using` disposes the scope when the method returns synchronously, which can happen before the command finishes. The comments in the code already say this. The likely result is an `ExecuteAsync` running against a connection or transaction that is being torn down underneath it. Depending on how `GetScope` handles disposal, that could show up as intermittent errors, lost updates, or writes landing outside the intended transaction.

My fix is to mark both methods `async` and `await` the `ExecuteAsync` call. The scope then stays alive until the command completes, and disposal happens afterwards. I considered dropping the `using` and letting the caller own the scope, but that would change the contract for every caller and would not match the neighbouring methods, which scope internally. Returning `Task` and not `Task<int>` keeps the signatures unchanged, so no interface or callers need edits. The cancellation token still goes through `CommandDefinition` as it does now. The comments describing the bug have to be rewritten to say the command is awaited. One small cost is that exceptions now surface when the caller awaits the task, not synchronously, which callers awaiting the result won't notice.

A test should check that the scope is disposed only after the command completes. Using a fake scope or connection whose execution is delayed works well for this. It should also check that the rows are actually updated. For the bulk method, the test should cover an empty or null id list as well, since the trace logs 0 for null and the `IN` expansion has to behave.